The app builds the paths of its backup copies by joining the target folder and the file name with a hard-coded backslash. On any platform where the separator is not a backslash, such as when tests run against a temp directory on Linux or macOS, the copies end up with the wrong names or in the wrong place. I want path building for copies, deletions and full locations to follow the platform's separator so the file tracker works wherever it runs.

Right now the class glues folderDocelowy onto file names with a literal "\\" in several places: when the copy path (kopia) is built in the constructor, in both overloads of dajPelnaLokalizacje, and in the prefix nazwaUsunieciaStart used when deleting copies whose name contains the id. The date-sorting code in another file does the same when it builds nowasciezka. On a system whose separator is "/", these strings become single file names containing a backslash rather than paths inside the target folder. The new tests create their folder under Path.GetTempPath(), so they would fail wherever that is the case.

For the joined paths I'll use Path.Combine. It picks the right separator and also copes with a folderDocelowy that already ends in one. nazwaUsunieciaStart is only a prefix that a bare file name gets appended to later, so Path.Combine doesn't fit there. Instead I'll append Path.DirectorySeparatorChar. That will double the separator if the folder already ends with one, which is probably harmless but worth keeping in mind. The other backslash joins in the project still need a check. A test should pin down that a dropped file's copy really appears inside the target folder with the timestamp-id-name form. It should also check that deleting a tracked file removes the matching copies from that folder.